When magic is spent while the shop is open, the balance display drops correctly, but after a later purchase the count-up animation starts from the old, stale figure instead of the balance actually on screen. The count-up should start from the shown value.

The balance views for magic, coins and free tournaments keep a `currentAmount` that the count-up animation probably starts from. In the branch that writes the value straight into the text, they call the manager (for example `GetAvailableMagic()`) and set `amount.text`, but never touch `currentAmount`. After a direct update, such as an in-game spend, the field still holds the earlier number. The next animated change then counts from that stale number instead of what the player sees. I update `currentAmount` in that direct branch and format the text from it, so the field and the display stay in step. I apply the same fix in all three views, since each has the same gap. For coins, both text fields then show the same cached value. I leave the animation code alone, because it is probably right once it starts from the correct value.

The shop test should open Extras and publish a spend of 5 magic with source `InGame`, then check that the shown balance reads "0". It then makes a purchase that succeeds and runs the loop briefly. Partway through, the value should be strictly between 0 and 5, which shows the count started from 0 and not from the old balance. After the loop runs longer, the display should settle on "5".